The Workshop tests are meant to cover the Workshop scene with Steam not running, but the file has drifted. It wraps the main-menu boot in a private helper that adds nothing, and it reads the screen through the host directly while every other test uses the shared test base. It also carries a test of the Steam cloud, stats, achievement and leaderboard wrappers, which have nothing to do with the Workshop scene. The file should keep to the Workshop scene, read like the rest of the suite, and describe its scope accurately in its header.

Today every Workshop test boots through a private StartMenu method. Its comment says it goes "from the start to the main menu, as a player's first starts go", but its body is a single call to BootToMainMenu. The name suggests it does something special, so a reader has to open it to learn that it doesn't. InstructionsAndBrowseDoNothingWithoutSteam also snapshots the screen with GameHost.Screen(), which is the only reason the file needs `using Host`. The section headed "5. the Steam wrappers" holds CloudAndStatsStoreNothingWithoutSteam. That test redirects Console.Out, calls Options.Save, Options.Cloud_Load and a handful of Steamworks_Stats methods, then checks the failure messages.

The underlying problem is scope. The file header promises "the Workshop scene and the Steam wrappers". The Steam wrapper test doesn't touch the Workshop scene at all: it boots to the menu and exercises options and stats. Keeping it here means a change to cloud saves or achievements breaks a test named for the Workshop. It also widens the file's reach into Options and Steamworks_Stats. The console capture is fragile as well, because it swaps a process-wide writer. I am taking the test out of this file. The header then says only "the Workshop scene, with Steam not running". Whether that coverage is still wanted and where it should live is something I need to check in the rest of the suite. This file is the wrong place for it either way.

For the boot, I could rename StartMenu or give it real work. Calling BootToMainMenu directly is simpler. It is the shared helper the other test classes already use, so the Workshop tests read the same way as the others. The one-line wrapper and its misleading comment go away. Each call site keeps exactly the same behaviour: the sequence before OpenWorkshopFromMenu doesn't change, and neither do the Workshop.LoadAll(false) calls that model what SteamManager.Start does.

For the screen snapshot, Screen() is probably available from the test base, just as Scene() already is in the same test. Using it lets me drop the Host import, so this file no longer reaches around the shared harness. I need to confirm that the base's Screen returns the same list of lines GameHost.Screen did. The assertion compares only Count before and after the key presses, so any difference in line format wouldn't matter, but a difference in what counts as a line would.

Other edits go with this. Once the Steam section is gone, the later section header moves from 6 to 5 so the numbering stays continuous. The StringWriter and Console usage leave with the test. System.IO stays, because File and Directory still write the PNGs and ini files. The rest of the suite is being trimmed in the same spirit: overlapping tests are folded into their neighbours, and checks that depend on the network are dropped. So I also want the MainMenu tests' comment about the Workshop tests entering through the Play window's Workshop entry to stay true, since OpenWorkshopFromMenu is now the only path into the scene here.

No test needs new assertions. What has to hold is that every remaining Workshop test still passes with BootToMainMenu in place of StartMenu. InstructionsAndBrowseDoNothingWithoutSteam must still show no Window_InfoDialog, leave Container_LoadedObjects active, and keep the same screen line count through the base-class Screen. The file should also compile with no reference to Host.